PurchaseReceptionService books a supplier-receipt journal entry under a name that AccountingService does not offer. The receipt posting path therefore does not line up with the accounting service. Receiving goods from a supplier should produce its "AC" journal entry through the name the reception service expects, without changing how that entry is computed.

AccountingService is a static partial class. Its receipt booking lives in CreateJournalEntryForPurchaseReceptionAsync, which takes the reception, the order, the received HT and TTC, the context, and an optional user and source. It returns null when there is nothing to book or the receipt already has an entry. PurchaseReceptionService probably calls it as PostPurchaseReceptionEntryAsync and also passes a VAT amount. The same kind of name mismatch shows up for the sale, credit-note and cash-close entries in the other parts of the class. The fix is the same each time: a thin forwarding method with the name the caller uses, so the booking logic stays in one place.

The awkward part is the VAT argument. The existing method derives VAT as TTC minus HT, so the wrapper takes tvaRecu and ignores it. I will say so in its summary. That does mean a caller whose VAT disagrees with TTC minus HT will not see its value used, which is worth a look later. I also need to check whether the call site should keep passing that argument.

A test should check three things:
- a posting through the new name gives the same entry as a direct call;
- it still returns null when the receipt is already booked;
- user and source come through unchanged.